In the new-record wizard, a user can leave the capture-variant step without choosing a variant and go on to the master-data steps. That step should block moving forward until a variant is chosen, the same way the master-data steps block on failed validation.

Right now, when the current node is wizardTargetWorkItem.Node, the selection-changing handler calls wizardTargetWorkItem.Validate() only to take over the value and ignores what it returns. The move then goes ahead, and the next master-data step, such as wizardStammKasseWorkItem, is preloaded even with no variant chosen. The master-data steps already cancel the move when validation fails, so the capture step is the odd one out. The fix is to set e.Cancel to the negated result of Validate() there, in the same style as the master-data steps. I also update the summary comment to say that leaving this step needs a chosen variant.

Validate() probably still stores the chosen variant as a side effect. I need to check that it returns false exactly when no variant is chosen and that it reports the problem to the user. Preloading runs after this check, so I need to confirm whether a canceled move should skip it. A test should check that leaving the step with no variant cancels the move, that a chosen variant lets it through, and that going back to the step does not validate.